Pick-list combo boxes in the app's controls, such as defect, unit number, driver, on-duty status and logs, are editable today. On Mono, a stray key press like Escape lands in the combo's text and wipes the selected choice. The combos should hold only their listed values, so that the user's selection survives.

In this file, cboDefect and cboUnitNbr are set up with a DisplayMember, Location, Name and Size, but no DropDownStyle. That leaves them at the default editable style. When Escape closes a list or menu, it can reach the combo as a WM_CHAR key press. Mono passes that character to an editable combo's text box, which clears or replaces the text and drops the selection. These combos only ever represent items from their lists, so free-text entry has no use. I am setting DropDownStyle to DropDownList. That fixes the cause at the control, rather than adding key filtering or re-selecting items in event handlers.

The same pattern shows up in many designer files, including cboLogs, cboRuleset, cboDeferral, cboStatus, cboDriver and cboOnDuty, so I am applying the property across all of them. A test should open the Logout screen and deliver an Escape WM_CHAR to cboOnDuty. It should then tap Submit and check two things: the team driver who submitted is logged out with his logs submitted, and the other driver stays logged in.